Saving a list where some items succeed and others fail is reported as a success, and the shared version is still bumped, so other lists reload data that was only partly saved. Any failed item should make the save count as failed and leave the version unchanged.

In Save(out string error), allSaved starts as false and is set to true as soon as any single item's ISaveable.Save() returns an empty error. A mixed batch therefore returns true, even though the failed items' messages are collected in the StringBuilder. The existing comment even says that a partly failed save still bumps the version. The rule should be inverted. allSaved starts true and becomes false on the first non-empty error, while every error is still appended, so nothing is lost from the report.

Starting at true has edge cases I need to check. If no items pass the IChangeable filter, the save now probably counts as successful, where before it counted as failed. I also need to confirm that the else branch sets allSaved itself rather than relying on the old initial value. The test should pin three cases: a mixed batch returns false, reports the error and leaves another list's MustReload false; a fully successful save returns true with an empty error; an all-failed batch returns false and lists every message.